The test helpers hand a backpack its saved rows only after it is already in the player's inventory, so anything the mod does on arrival sees an empty backpack. The new wear tests rely on saved stacks being present from the moment a pack lands. The helpers should also stop keeping their own handle to the loader object, since tear-down should go through the shared engine reset.

Right now Pack calls Put, which places the backpack into the inventory at (x, y), and only afterwards writes the rows string into m_customData under Backpacks.RowsKey. Any inventory hook that probably reads that key when an item is added sees nothing, so tests about saved stacks being restored or clamped would be checking the wrong state. I'll build the item with Item first, set the custom data, then add it with AddItem at new Vector2i(x, y) wrapped in Assert.True. That way a failed placement stops the test on the spot instead of returning a pack that never went in. Reordering Put cannot work, because Put both creates and places the item in one step.

The static Loader field exists only so LoadTests can destroy the plugin's GameObject. That tear-down can call Engine.Reset instead, which probably clears the session's objects, and then the field has no use and could only point at a dead object later. Start can simply create the BepInEx_Manager object and add AdvancedBackpacksPlugin inline. Tests should pin that a pack worn with saved rows shows its stacks in the added row, and that removing the plugin leaves only other mods' patches in place.